When a score opens, its page reads it, but the navigator next to it stays empty. It does not list the parts of the score's edition or the user's playlists, so the user cannot move to another part from there. Once a score is open, the navigator should fill with those parts and playlists, and choosing a part should open it in the same page.

Today OpenScore settles how the score opens and whether the user may open it. It prepares the stored item, starts the multilogin score session so another device is told, and ends with Player.Open on a ScoreOpenInfoModel. Nothing tells the navigation service which score is current, so it has nothing to load. I can resolve IScoreNavigationService through Mvx.IoCProvider, as the method already does for multilogin. Then I hand it the Player and _settings.Model with SetCurrentKdaStoreItem and call StartPartsLoaderTask. The service may already have other wiring to a current score, but this spot is where the Player and the model are both ready.

The order matters. The call has to come after Player.Open so the service works against a player that already holds the score. It also has to sit inside the try, so the existing finally still runs if loading starts and something throws. The name StartPartsLoaderTask suggests it starts work and does not await it, which keeps the page from waiting on the parts list. I still need to check that the service is registered in IoC. A test should open a score and check that the service gets the same Player and model and that loading starts exactly once.